The UI test helpers that answer file dialogs break on some of the page's dialogs. A private field declared on a base class of the dialog cannot be read. When the dialog's open/save click opens another window, such as a confirmation, the test stalls. Tests need to get through these dialogs.

Today Field<T> calls GetField with the Private flags on the owner's own runtime type only. Private fields declared on a base class are not returned that way, so GetValue is called on null and throws. The dialog the helper receives is probably a subclass of FileDialog whose fileNameComboBox and openSaveButton live further up the hierarchy. I will make Field walk BaseType until a class declares the field, and the DialogForm branch will use the same helper to read "owner". If no class declares the name, the walk reaches a null type and throws. That is acceptable in a test helper because the failure shows at once.

The second problem is that PerformClick runs synchronously inside the tick that answers the dialog. Whatever the click opens, for example an overwrite prompt, comes up while that tick is still running, and the following ticks probably never answer it the way they should. Posting the click with form.BeginInvoke lets the current tick finish first, so later ticks find and answer the new window. A test should save to an existing file and check that the queued answers clear every window, including the one the click opens.